The arc geometry helpers used to rebuild hatch arcs, GetRadius and GetCircleCenter, are hard to read and check. They compute the same chord length twice under two names. Their intermediate variables have opaque names like XX, YY, cBC, dDC and cooH, and they carry unused or redundant temporaries. A few small getters also go through a throwaway local before returning, and the loading code declares two doubles it never uses. Please tidy this so the math reads clearly. Results, return values and behaviour, including the NaN case for a zero-length chord, must stay exactly as they are.

GetCircleCenter and GetRadius share the same construction for an arc. They take the midpoint of chord AB and the chord length. They build a unit vector perpendicular to the chord from (AY - BY) and (BX - AX) divided by that length. They then step from the midpoint by (chord/2)/tan(sweep/2). GetCircleCenter writes that point to its CenterX and centerY outputs. GetRadius returns the distance from A to it. Right now each method computes the chord length twice, as cBC and as dDC, with the two terms under the square root in a different order. cBC feeds the offset and dDC does the normalising. Because addition commutes, the two values are the same, and the duplication only makes a reader wonder whether they differ.

My plan is to collapse them into one Chord value. I will rename XX and YY to MidX and MidY, and cooH to Offset. In GetRadius the centre coordinates become CenterX and CenterY, declared without the dead zero initialisers. In GetCircleCenter I will assign the output parameters directly instead of staging the values in cooX and cooY first. GetRadius will return the distance expression itself. I am keeping YCos and XCos as names, even though they are really the perpendicular direction components, because they read fine next to the formula.

I considered having GetRadius call GetCircleCenter, since the code clearly duplicates the centre computation. That would change the structure more than I want here, and the goal is renaming and removing redundancy without altering any evaluation. I also want each method to stay readable on its own, so I am keeping the two methods parallel. GetRadius already has a comment pointing to GetCircleCenter for the shared offset.

The edge cases must keep their current outcomes. A zero-length chord divides by zero and makes the centre NaN. I am updating the comment in GetCircleCenter so it names Chord instead of dDC. A 180-degree sweep makes tan(90°) very large, so the offset is near zero and the centre sits at the midpoint. The comment's example of A(0,0), B(2,0) giving centre (1,0) still holds. The arithmetic is unchanged in every step. cBC/2/tan(...) becomes Chord/2/tan(...) with Chord taking the value cBC had. The normalisation now uses Chord where it used dDC, and dDC's sum has its terms in the other order. Two-operand floating-point addition commutes exactly, so that swap gives the same result bit for bit.

The small cleanups elsewhere are separate from the arc work. GetHatchLoopType and GetClipPoints each return their cast or indexed value directly instead of going through a local. GetClipPoints still returns null for handles without clip data, and its comment already says so. The tmpPointX and tmpPointY declarations in the loading routine are never used, so they go. I should confirm that nothing later in that method refers to them. The compiler will catch it if something does.

A test should pin down the outputs of both helpers on a few known arcs. The 180-degree case with A(0,0), B(2,0) should give centre (1,0) and radius 1. A 90-degree arc, a negative sweep and a vertical chord would cover the other orientations. A coincident A and B should still give NaN. These values should match what the helpers return now.